In DHUIButton_ScrollAccount, the local variable holding the looked-up GUI main message is named dHResInfo_GUIMainMessage. That prefix is awkward and does not match the style of nearby names such as infoTable_GUIMainMessage. Rename it so the code reads consistently, with no change in behaviour.

The method takes infoTable_GUIMainMessage from DHResourceInfoManager.Singleton. It indexes contResourceInfo with a unique code built from eAssetType.GUIPanel, 4 and this.lowCode. It puts the entry's Message into skillAccountLabel.text, then turns on skillAccountPanel and Boost_Explain. The only thing wrong is the entry's local name, dHResInfo_GUIMainMessage, which just copies the type name with a lowercase "dH" in front. It is hard to read and does not follow the table variable's pattern.

I'll rename it to resInfo_GUIMainMessage, matching infoTable_GUIMainMessage. The variable is local and used in one place, so changing both spots is enough, and the lookup key and the early return stay as they are. Other files probably use the same naming, and a similar cleanup there would be a separate pass. A test is not really needed. A build plus a check that the label still shows the expected message for a given lowCode would confirm nothing changed.